The controls example page looks wrong when it runs under Mono. The first grid shows its bound rows without any cell text. The two law-search items end up with odd sizes next to the neighbouring controls. The CloseX button is hard to make out against the form. The page is meant to show each control as it really looks, so these faults hide what the controls do. I want every control on the page to render legibly at its intended size under Mono, and the grid rows to show their text.

The example page builds the first grid, gridX, adds two text columns, and binds ten rows before the grid goes onto the form. Today it sets the row template's cell style font to the form font. That was a workaround: the grid's OnRowPostPaint drew the auto number with InheritedRowStyle.Font, and under Mono that font is null unless the template sets one. The grid control now falls back to its own Font in that case, so the workaround is no longer needed at the call site.

The real cause of the missing text is something else. The grid sets its 30 px row height only when its handle is created. Rows bound before that keep the template's height, which is too low for the grid's 14 px font under Mono, and then the cell text is not drawn. I could delay binding until after the handle exists, but that ties the example to handle timing. Setting RowTemplate.Height to 30 before DataSource is assigned gives the early rows the same height the grid would choose anyway. I replace the font line and its comment with this height setting and a comment that explains the ordering.

The other controls need smaller fixes. LawSearchItem probably rescales itself through its AutoScaleMode under Mono, so the two items drift from the layout the page sets by Location. Setting AutoScaleMode to None on both keeps them at their designed size. The companion page does the same for the tab buttons and the ChromControl. CloseX gets a Gainsboro BackColor so its red icon and its bounds stand out against the form. Leaving out the template font does not affect gridEx, since that line set only gridX's row template.

A test should check that, under Mono, gridX's bound rows are 30 px high before the form is shown. It should also check that drawing the rows with the auto number on, and with no template font, does not throw. A further check should confirm that each LawSearchItem keeps its size after it is added to the form.